Undoing "add roof to conflate group" in the roof conflate tools does not reliably bring back the state from before the command. The undo entry holds elements that are not simply deleted: an existing group that is changed in place, and roofs that leave the document afterwards. One undo, and the matching redo, should restore exactly the roofs and groups that existed before, with nothing duplicated and nothing lost.

In all three branches of the tool, the entry is opened as UndoType.Deleted before AddElement is called. In the first branch both originals, roof1 and roof2, are added. In the second, group1 and roof2 are added after group.RebuildSurfaces succeeds. In the third, group2 and roof1 are added. A Deleted entry tells the replay that every recorded object was deleted, so on undo the stored copy is re-inserted. That is wrong for group1 or group2, which probably stays in the document in modified form. Re-inserting its stored copy would then likely sit beside the live group instead of replacing it. I open the entry as UndoType.Undo instead, as one of the two ToolPlaceProfile copies already does. I am not declaring a new, narrower type. What Undo normalises to in the UndoManager mapping still needs a check, so that the group is replaced by its original.

The replay in the UndoManager also changes. Deleted and Inserted now share one path: an object still in the document is removed, and an absent one gets its stored copy re-inserted. That lets a mixed entry replay in either direction. The twin conflate tool needs the same edit, and so do the separate and dissolve steps, which move to Normal. A test should run each of the three branches, undo, and check that the original roofs and the unmodified group are present exactly once. It should then redo and check the same for the conflated result.